In the customer dialog, the variable that holds the optional custom hourly rate in euros is called ratePaid. That name suggests an amount already paid rather than a euro rate, which misleads anyone reading the validation code. There is also a stray doc comment about how a zero rate falls back to the default hourly rate. It sits above the wrong method, directly before another summary, so it describes the method after it and not the one it is meant for. Both should read correctly so the code's meaning is clear. Behaviour must not change.

The customer dialog builds a text field for the optional euro hourly rate, labelled "Vlastní hodinová sazba bez DPH (€, volitelné)". It is pre-filled from customer.rateEur when that is non-zero. The local variable for this field is named ratePaid. Both validation paths read ratePaid.Text. The first also checks the CZK hourly field; the second handles the own-rate checkbox case. Each path parses the text with TryEuro into hourlyRateEur, treats whitespace as 0, and on a parse failure or a negative value calls SetError on that field with the message about a negative euro rate.

The name ratePaid does not fit what the field holds. It stores a rate in euros, and everything around it already says so: customer.rateEur, hourlyRateEur, TryEuro. I want to rename it to rateEur so it matches the stored property. The field is created and used within this one handler, so the rename only touches its declaration and the places the two validation lambdas reference it. The label text, the error messages, the pre-fill expression and the parsing logic all stay exactly as they are.

The second problem is the documentation. A summary block explaining that a rate of 0 in a project with billing means "use the default hourly rate" currently sits directly before another summary block for FieldCaption. The two stack up, so FieldCaption ends up with two summaries, one of which has nothing to do with captions. JobHourlyRate, the method the text actually describes, has no comment at all. I am moving the text onto JobHourlyRate. I considered simply deleting the orphaned block instead, but the rule it states is not obvious from the one-line body. Customer.rate is returned when it is positive or when ProjectJobs is false; otherwise the default hourly rate is returned. That is worth keeping beside the code.

I will write it as a single-line summary to match the compact style of the neighbouring TryEuro helper. The wording stays the same so the meaning does not drift. FieldCaption keeps only its own summary about the caption row above a dialog field.

There are no edge cases in behaviour, because nothing executable changes. Blank input still yields 0, and negative or unparsable input still produces the same error on the same control. The rename only affects a local variable that the lambda closures capture, so the two lambdas now capture the renamed local the same way they captured the old one. I should still search the method for any other leftover reference to ratePaid so the build does not break.

Tests should pin down that validation is unchanged. A dialog with a blank euro field should give hourlyRateEur of 0. A valid euro value should parse through TryEuro. A negative or malformed value should put the euro error on the euro field and not on the CZK field.